Under Mono, looking up the cyvelin install path in the local machine registry fails. Both the SOFTWARE\cyvelin and SOFTWARE\Wow6432Node\cyvelin lookups break, and the error from the second one reaches the caller. The lookup should work on Mono as it does on .NET.

The path lookup currently gets the HKLM hive by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, Environment.MachineName), which treats the local machine as a remote target. Mono does not implement opening a remote base key, so the call fails. The first lookup, under SOFTWARE\cyvelin, sits inside a try, so its failure only leaves path null. The fallback lookup, under SOFTWARE\Wow6432Node\cyvelin, sits outside the try, so its failure goes straight to the caller.

Because the target is always this machine, I can use Registry.LocalMachine directly. That is the same hive with no remote machinery involved, and it behaves the same on .NET. The OpenSubKey calls and the null checks stay as they are, so a missing key still takes the existing paths. I'll add a short comment saying why the remote call is avoided. Other places in the project may also use OpenRemoteBaseKey and probably need the same change, so I still need to check for them. A test should pin down that the lookup no longer throws under Mono and that it returns the path when either key exists.